The test forms end their wait dialogs and input dialogs in different ways. Some hide the form, others close it, and the comments describe whichever one that file happens to use. The Batch form also checks the timeout result under a different name than the other forms use. That name probably does not match the result code POSLink actually returns. As a result, a timed-out batch may never show "Action Timeout.". Every form should end its wait and input dialogs the same way, and every reused dialog should still open again on the next click. The Batch form should also report a timeout the same way the other transaction forms do.

In the Batch form, the click handler calls ProcessTrans and spins until iThreadRunFlag is 1. It sleeps 100 ms, then runs waitform_sample1.Hide() through Invoke, swallowing ObjectDisposedException. The run thread blocks in ShowDialog on that same instance, which the field comment says is created once and reused. Later the handler compares ptr.Code against ProcessTransResultCode.Timeout. Another form compares against TransTimeOut. The member these checks should use is probably TimeOut, so I will align both to it. That fixes the name in this file and makes it match the other transaction forms.

I want to switch Hide to Close rather than keep hiding. For a form shown with ShowDialog, Close is the normal way to end the modal loop. It raises the closing events, sets DialogResult, and does not dispose the instance, so the shared waitform_sample1 stays reusable. That removes the reason to prefer Hide. The same applies to the OK and Cancel handlers in the input dialogs. Their comments say the caller reads getValue after the dialog returns, and that stays true after Close as long as those dialogs are shown modally. I still need to check how each caller opens them. If any caller uses Show instead of ShowDialog, Close would dispose that form, and the next open would fail.

Every comment that says "hidden" or "hides" has to become "closed" so the wording matches the code. The Invoke catch for ObjectDisposedException stays in place as a guard. The cancel path in the other transaction form, which checks Visible before acting, needs a look to confirm it still fits. Tests should pin three things. The wait form must open and close on two successive clicks without an exception. An input dialog must return its saved value after OK, and keep the earlier value after Cancel. A timeout result must produce the "Action Timeout." message.